Several test classes each have their own private copy of the "open a level from the start screen and close the tutorial popups" helper, plus their own way of finding the mower. The copies have drifted apart: some close only one popup, and some skip waiting for the game scene. They should share a single behaviour so every test starts a level the same way.

In PlayTests, Play(byte) calls Start() unconditionally. It marks earlier levels complete, opens the level, waits, asserts the Game scene, and closes a WindowMessage only once. It then caches the mower in a field, and one test reassigns that field by hard-coding "LawnMowerWhite". ElementTests has a different version: it skips Start() when already on the start screen and loops on the popups, but never checks the scene. EndOfLevelTests closes one popup without checking the scene. Other tests repeat OpenLevel/Wait/close inline. Because each copy handles popups and scene checks differently, a second tutorial window is closed in one class and left open in another.

I'll move one protected Play(int) into GameTest. It will combine the ElementTests start-screen guard and popup loop with PlayTests' Scene(Scenes.Game) check. I'll also add a Mower() lookup by current character name and use it instead of any cached field. A cached field goes stale when a test reopens a level, and the hard-coded name breaks if the selected character changes. The private copies go, and inline sequences, such as the military-mower check, switch to Play(1). That test should also assert that Mower().name matches the selected character.